Fades and trims misbehave on clips with more than one channel. With a stereo clip, a fade-in or fade-out given an offset in seconds lands at roughly double that position in the clip. Trimmed clips also come out about twice as long as they should, with silence on the end. Mono clips happen to work.

Wanted: the offset should mean a time position in seconds whatever the channel count. A trimmed clip should have exactly the duration of the audio it keeps. Both matter so that stereo audio can be edited with these helpers without placement or length errors.

The offset overloads of the fade-in and fade-out helpers size their buffer as time × frequency × channels. That is right, because `GetData` and `SetData` fill an interleaved float array. They then convert the offset with the same formula, including the channels factor. As I understand Unity's `AudioClip` API, the offset passed to `GetData`/`SetData` is counted in sample frames, not in interleaved floats. So for a stereo clip the fade starts at twice the intended time, and for more channels it lands even later. The code comment even says the offset "goes through the same conversion", which is where the mistake comes from. The fix is to drop the channels factor from the offset only. The buffer size stays in floats, and the comment should say the offset is in frames.

The two trim helpers have the matching bug on the creation side. `trimedAudioLength` is a count of interleaved floats, because it is what sizes `trimmedAudio`. Yet it is passed straight to `AudioClip.Create` as `lengthSamples`, which Unity treats as frames per channel. The new clip therefore has `channels` times as many frames as the data written into it, and the tail stays silent. I want to divide by `audioClip.channels`. I could also rework how `trimedAudioLength` is computed so it is in frames from the start. That would mean touching the index arithmetic and the copy loops, which already work in floats. Converting only at the `Create` call is the smaller and less risky change.

Edge cases: `trimedAudioLength` may not be a multiple of the channel count, for example when it comes from an odd float index. Plain integer division would then make the clip one frame short, and `SetData` would have more floats than the clip holds. Rounding up with (length + channels − 1) / channels avoids that. The last frame may then be partly filled, and the unfilled part probably stays zero. For mono clips both changes leave the behaviour exactly as it is, since the channels factor is 1. The `samples.Length <= 1` guard and the linear ramp itself stay the same. I should also check whether any callers compensated for the doubled offset themselves.

A test should use a stereo clip with known content. After a fade-in at a 1-second offset, every frame before that point must be untouched, and the ramp must begin exactly at the offset frame. The same check applies to fade-out. For trimming, the returned clip's `samples` must equal the ceiling of the kept float count divided by channels, and its `length` in seconds must match the kept span. An odd float count should be included to pin down the rounding.